Fonts that carry kerning and other pair adjustments in their glyph positioning table do not get them applied: the glyph runs we produce keep the plain advances. Pairs like "AV" or "To" come out visibly loose. That hurts any output that relies on the font's own spacing.

I want pair adjustment lookups honoured. For each adjacent pair of glyphs that the font lists, either glyph by glyph or by glyph class, the run's placements should pick up the font's x/y placement and advance changes. Glyphs that the lookup flag says to skip should be ignored when finding the pair.

TileIndex stands for one subtable of a pair adjustment lookup. Its constructor hands the block and lookup type to ActionBase with null for the subtable offsets, stores the shared options object, and then calls vzx with this subtable's offset. vzx is where the subtable should be parsed, but nothing here turns the parsed data into placement changes. With the positioning table now being read and PositionLayout building a TileIndex per subtable, all sharing one aeb, this class has to both read its subtable and take part in matching.

In vzx I position the reader at the offset and read format, coverage offset and the two value formats. Then I read the rest of the header through Block.aiva: one value for format 1, four for format 2. For format 1 that value is the pair-set count. I read the offsets, then the coverage, and for each covered first glyph I read its pair set: a count, then per entry the second glyph and two value records via ReadValue. The results go into a dictionary keyed by second glyph, stored under the first glyph in entriesByKey. For format 2 the header gives the two class definition offsets and the two class counts. I read a row of value-record pairs for each first class into entryArrays, then load both class definitions through TableLocator.zkb and read the coverage. I also override ReadSubtable to call vzx, so the base reading path works the same way. Since the base gets null offsets, it probably never calls it for this class.

Pair(left, right) first requires left to be in the coverage. It then tries the format 1 dictionary and falls back to the class maps. A glyph missing from a class definition falls into class 0, because TryGetValue leaves the out value at 0. The row lookup checks that the second class is inside the row, and anything else yields null.

Matching has to span the whole lookup, not one subtable. That is why options carries the Subtables list and an Accepted slot. The one TileIndex the lookup exposes walks all subtables, and the first that holds the pair wins. I considered keeping a list inside a single action, as the mark lookups keep catalogs. But the constructor already receives one offset and the shared options, so the shared object is the smaller step.

TryAccept stores the run and rejects an offset that is out of range or skipped by the lookup flag. It then advances `next` past skipped glyphs and stops if it runs off the end, so a pair can never reach beyond the last item. Apply adds the first record to the glyph at the index and the second to `next`, using ActionBase's Adjust and Placement, which grow the run's Placements on demand. The offset then moves to `next`, or one past it when the second record holds any nonzero value. This decision rests on the values, not on the second value format.

The other pieces are the ActionBase helpers for value records and placements, PositionLayout, and FontFileReader loading GPOS. Tests should cover several cases:
- a format 1 kerning pair adding its x advance to the first glyph;
- a format 2 class pair, including a second glyph left in class 0;
- an uncovered first glyph returning false;
- a skipped mark between the two glyphs still letting the pair match;
- a pair found only in a later subtable;
- an offset at the last glyph;
- where the offset lands after Apply, with and without a nonzero second record.